The shared backup library is being renamed from VALSAFENLibrary to SOSLibrary, and its ValsafenClasses namespace becomes SosClasses. The upload-agent launcher in EvriTro still imports the old namespaces and calls LiveProtect through the old class path, so it will not compile against the renamed library. It needs to build and keep working unchanged.

This code imports VALSAFENLibrary and VALSAFENLibrary.ValsafenClasses. It then reaches LiveProtect through the qualifier ValsafenClasses. It uses that path to write each file in _filesToProtect into the live backup with an Account built from Program.Login, and then to call ExportDataFromtbl_liveBackupFilesToBeProcessed before starting sosuploadagent.exe. Once the library is renamed, both the usings and that qualifier stop resolving. I will import SOSLibrary and SOSLibrary.SosClasses. I could swap ValsafenClasses for SosClasses in each call, but since the namespace is already imported, I will call LiveProtect directly.

One risk: if LiveProtect also exists under SOSLibrary itself, or in another imported namespace, the unqualified name becomes ambiguous. I still need to check that. Account should now come from SOSLibrary, as it does in the other wizard files. The log type LanriVo.TypeLog.VALSAFENUploadAgent belongs to LanriVo and stays as it is. The behaviour should not change: the list is still cleared only after every file is written. A clean build is the main test. A quick run should confirm the export call and the agent launch still happen.